The product view model crashes with a null reference when the auction service client still has no token after the authentication attempt. External barcodes should then simply stay disallowed. Separately, creating a new item should validate its properties before the screen is marked busy.

After calling TryAuthenticateAsync, the code reads auctionServiceClient.Neatoken.Info.AppModulesInstalled directly. A failed authentication probably leaves Neatoken null, and that read then throws. I'm using a null-conditional on Neatoken and comparing the result to true, so a missing token sets AllowExternalBarcodes to false and nothing throws. I only guard Neatoken itself. If Info can be null on a present token, that still needs a separate look.

In CreateNewItemAsync, ValidateProperties and the ValidationPassed check currently run inside the BusyHold using block, within the try. On failure the method returns, but only after it has entered and left the busy state for nothing. I'm moving validation ahead of the try so an invalid form returns before the BusyHold is created. That does mean an exception from ValidateProperties is no longer caught by the try's handlers, which I should keep in mind. A test should pin down that a null token yields AllowExternalBarcodes false, and that invalid input never enters the busy state.